Removing a task from the scheduler's task list does not stop it: its timer keeps running and it still raises Activated, so "deleted" tasks keep firing. Loading tasks from a file also leaves an unused timer alive, and refreshing all tasks can fail if the list changes during the refresh. Removed tasks should go silent, and loading and refreshing should be reliable.

Today `Remove` walks the list backwards and calls `RemoveAt` on each task whose `Name` matches. It never touches that task's `timer`, so an armed timer keeps running and raising Activated after the task has left the list. I will stop the timer before removing the task. To reach it from the collection, `timer` becomes internal instead of private. I choose `Stop` rather than `Dispose` because a caller may still hold the removed task and call `Update` on it or add it back, and a disposed timer could not be armed again.

In the load path, `result` already holds an instance before `x.Deserialize(fs)` replaces it. That instance's `timer` is then simply dropped, so I keep a reference and dispose its timer once deserialization has run. `Update` iterates the live collection with foreach. If a task's `Update` adds or removes tasks, the enumerator throws, so I iterate over a `ToArray()` snapshot instead. Tests should check three things: a removed task no longer raises Activated, `Update` does not throw when the list changes during the pass, and loading still arms nothing until `Update` is called.